The debug switch on our lookup helpers is spelled differently from call to call. FindTopMost_myBase takes debug_HiHereHH, the Get_my* accessors take debug_HiHere, and the methods that call them use debug_this for their own tracing. It should be one name, debug_this, everywhere, so callers don't have to remember which spelling each helper wants. Set_Selected is also losing its doNow option. This file's call sites need to match the cleaned-up signatures, with no change to how mouse hits, selection or the multi-selection checks behave.

In this file, the drag and rectangle-select code calls theVS.FindTopMost_myBase twice, once for the rectangle's TopLeft and once for its BottomRight. Both calls pass debug_HiHereHH: false. Elsewhere the code calls Get_myDrawing, Get_myEqRowDrw, Get_myRowNote and Get_myComment with debug_HiHere: false. When a hit lands on a cell or comment, it calls Set_Selected with doNow: false. The surrounding methods already have their own debug_this flag, which drives the MyDebug.DPrint lines. So three spellings of the same idea sit in one place.

The cause is plain drift in parameter naming, and the project-wide fix is to settle on debug_this. Every one of these calls uses a named argument, so they are tied to the parameter name. Once the callee parameter is renamed, every call site has to follow or it stops compiling. The same goes for doNow on Set_Selected. With that option gone, the named argument has to go too. The callers then use the plain three-argument form: indent, the cell or comment, and 0.

I could avoid the name dependency by passing the flag positionally. But a bare false at the end of a long argument list, after doingFreeDraw, tells the reader nothing. The named form is the readable one, so I keep it and update the name. Keeping the old parameter names as aliases or overloads would only keep the inconsistency alive. So I rename the call sites directly.

One subtlety: several of these calls sit inside methods that have a local named debug_this. Writing debug_this: false binds to the callee's parameter, not to the caller's local, so there is no clash. I still pass a literal false on purpose, not the local flag. That keeps the nested lookups quiet even when this method's tracing is on, which matches what happens today. I need to be careful not to write debug_this: debug_this out of habit.

The doNow removal is where behaviour could actually change. Today these calls explicitly ask for the non-immediate path. After the change, they get whatever Set_Selected does by default. I still need to check that this default is the deferred behaviour the cell and comment branches relied on. The other call sites in this file stay as they are. Among them are the APP.setSelected_* calls outside the drawn-shape branch that routes through Get_myEqRowDrw. The same cleanup also touches MyForEach in other places: its constructor loses the noClone argument, and one loop moves to init_new with a static iterate. Those belong to the broader change, and this file's kFELB loop should be checked against the new MyForEach shape.

A test should pin down the visible behaviour. A rectangle drag still resolves startRect_mb and endRect_mb as it did before. A hit on a MyDrawnShape still selects its owning drawing. When both a cell and a comment are hit, the cell still wins, since getNonNull is given the cell first. The check that returns false when an item has a row note, comment or drawing owner still does so. It should also confirm that the lookups print nothing new, and that the project builds with every old named argument gone.